The two batch-write methods that loop over items and commit every nBuffer rows do not clean up when something fails partway. If executing a row's command, or building its parameters, throws, the exception escapes with the database transaction still open and the connection never closed. The code itself carries a comment saying so. Later use of the same object can then run into a dangling transaction or a leaked connection. On any failure, the uncommitted batch should be undone and the connection closed, and the caller should still receive the original exception.

Both methods follow the same pattern. They call database.BeginTransaction(), then loop from 0 to iTotal, building a List<object> of parameters per item. Whenever i is a nonzero multiple of nBuffer, they commit and begin a new transaction. Each row runs through database.CreateCommand(sSqlCommand, ...).ExecuteNonQuery(). After the loop they do a final database.Commit() and then internalClose(). Nothing in between is guarded. In the first method the comment above ExecuteNonQuery says outright that a thrown exception leaves the transaction open and the connection unclosed. The second method has the same shape, so it has the same exposure.

The cause is simply that the cleanup lives on the success path only. An exception from ExecuteNonQuery, from getItemFieldValue, or from one of the intermediate Commit/BeginTransaction calls skips the final Commit and internalClose entirely.

I want the whole loop and the final Commit inside a try. The catch should call database.Rollback(), then internalClose(), then rethrow with a bare throw so the original exception and its stack trace reach the caller unchanged. I considered a finally block for internalClose, because closing has to happen either way. But the rollback is needed only on failure, and the success path already calls internalClose right after the try. Keeping the catch explicit leaves the normal flow exactly as it reads today and adds the failure handling beside it. Leaving BeginTransaction just outside the try keeps the catch from ever rolling back a transaction that was never started in the common case. A using-style scope does not fit either, because the transaction is driven through methods on the database wrapper rather than through a disposable transaction object.

The rollback has limits, and the behaviour for callers should be stated plainly. It undoes only the batch that is open at the moment of failure. Everything committed at earlier nBuffer boundaries stays committed, so a failure at item 2.5 × nBuffer leaves the first two batches in the database. That matches the batching design and is not something I'm changing here. One case needs a look. If the intermediate Commit itself throws, the catch calls Rollback with no new transaction begun. I need to check what database.Rollback does when no transaction is active, or when the commit has already partially happened.

Beyond the two methods, the comment above ExecuteNonQuery in the first one has to be updated to say that an exception now rolls back the open transaction and closes the connection. Callers that previously caught the exception and tried to close or roll back themselves should probably be checked, so cleanup does not run twice. How internalClose behaves when called on an already closed connection is worth confirming.

Tests should pin down a few things. With a command that fails on a chosen item, the exception type and message should reach the caller unchanged. The rows of the failing batch should be absent, and rows from batches committed before it should be present. The connection should be closed afterward, and a fresh call on the same object should succeed. The same checks apply to the second method. A plain successful run of both should still write every item and close the connection once.